Two status-message assignments in the VRF_FM code stash the localized text in a throwaway local variable before assigning it. This is small clutter that makes these branches noisier than they need to be. Tidy these spots so the message is set directly, with no change in behaviour.

In two branches the code fetches a localized string with STC_GLB.mgo_Dba.Get_Language and stores it in a local ls_msg, then immediately assigns it to set_stsMessage. One branch uses message 209 after the pipe-length mismatch turns tMainColor red. The other uses message 328 after gb_IgnorStatus is set for a discontinued status. The local is used nowhere else in either block, so it adds nothing but a line. The two blocks also spell the type differently, String in one and string in the other, which is further noise.

I'll assign the result of Get_Language straight to set_stsMessage in both places. The call order and the ids stay the same, and so do the neighbouring statements that set tMainColor and gb_IgnorStatus. Behaviour is therefore identical. Nothing else needs to change. The only check worth making is that both branches still show messages 209 and 328 exactly as before.